The dragon-knight mode cannot be played end to end in the test harness. Nothing is registered for it, so a battle has no fighter models. An enemy without a model now gets one from its prefab in the room, and that fails. There are also no skill effects, no working battle HUD and no usable dungeon entry popup. Tests have to hand-build monsters and controller parts instead of driving the real flow. Entering the dungeon from the popup, fighting with animation events, and using the HUD's slots, bars and buttons should all work as in the game.

Right now RegisterDragonKnightPrefabs has an empty body. The battle tests got around that by building each monster by hand: a GameObject with an Animation, a GuardEventReceiver and an "Action" child. They also patched RoomHud, BattleAudio and the battle scene onto the controller themselves. That no longer fits. BattleManager.Setup now creates the model for any RoundPlayerEvil that has none, loading NPC_PATH plus the player's Model through AssetManager and reading the Animation and GuardEventReceiver off the instance. The tests also move to GameTest and seed knights through the game server. So the prefabs have to exist in the registry, or the first battle fails.

For fighters I register one prefab per model name: goblin, orc, male and female. The last two are probably the knights' gendered models. Each gets an Animation, a GuardEventReceiver, a BoxCollider and an "Action" attach point. I put the model on the DragonBattle layer with a 2×2×2 box, so that a tap's raycast can find it as a target. The clips are the real point. Skill scripts hang their actions on animation events, and without those events a turn never reaches its hit or its finish. So Attack carries a Hit event at 0.5, and Spell carries Start, Hit and End at 0.1, 0.5 and 0.9. Death fires Start at 0, Idle loops, and UnderAttack is a plain half-second clip. All events call OnAnimation with the GuardEventType as intParameter. This keeps the real timing path instead of having tests poke the receiver directly.

I build the clips with a small helper that takes pairs of time and event type as params object[]. That is terse but fragile. The time is unboxed with a (float) cast, so every time must be written as a float literal such as 0f, never an int, or the cast throws. Odd-length arguments would also index past the end, so every call must pass complete pairs. The skill effects under VFX_PATH only need to exist and play, so I register that folder with SimpleVfx.

The battle HUD needs more wiring. I fill TalentSlots with the three parts named TalentSlot1 to TalentSlot3 under its Table, and hook each toggle's onChange to the slot's OnValueChanged. I register the KillStackItem prefab for the kill stack. I destroy the default MyHUD and SpiritAnimation objects and replace them. MyHUD comes from the part named "MyHUD", so there is exactly one. The spirit animation becomes an Animation plus AnimationEventReceiver on SpiritValue itself. Its SpiritBlink clip is 0.5 long and fires OnAnimationEnd at its end, so whatever waits for the blink actually gets released. The bag, temporary-item and quick-battle buttons go to OnInventoryBtnClick, OnTemporaryItemClicked and OnSkip. The item button's field name, ItemButotn, looks misspelt, but I have to use it as it is.

The entry popup now fills its rank grid by cloning m_RankItem. I deactivate the template in the prefab so only the clones show, since OnOpen activates each clone. EnterButton goes to OnEnterPressed, which closes the popup and switches the game mode to DragonKnight.

The helpers Prefab, Part, OnClick and the Resources registration calls are assumed to behave as they do for other modes; that still needs a look. Tests should confirm that a battle against a goblin spawns its model with a wired receiver. An attack should reach its Hit and the turn should advance. A spell should run Start, Hit and End, and a death should play out. Toggling a talent slot should report, the spirit blink should end, and Enter in the entry popup should put the game into DragonKnight mode.